In the city guard tasker's work-time calculation, a local variable uses the one-letter name `a`, the same name as the class's Account constructor parameter. This makes the sleep-window logic hard to read. The name should say what the value means, with behaviour unchanged.

Inside the sleep-night branch, the method calls realWorkTime on the span from now until SleepNightEnd, adding ONEDAY. It stores the result in `a`, then keeps whichever of that value and arbeitszeit is larger. The shift can only grow there, which the comment above the branch says. The trouble is the name. `a` is also the primary constructor parameter (Account a) of CityguardTasker, so the local shadows it, and a reader can mistake it for the account. Renaming it to untilSleepEnd states what it holds, the work time up to the end of the sleep window, and removes the shadowing.

This is a pure rename. The comparison, the max-style assignment, and the final rounding and cap at 10 stay the same. The same cleanup of vague local and field names is being done across other taskers. A test should confirm that inside the sleep window the returned hours are unchanged: the shift is never shortened, and the result still caps at 10.